Many of the nested helper types and handler methods in BoardCanvas have names that describe something other than what they do. For example, a "note creator" actually creates boards, a handler called `OnZoomInClicked` resets the zoom, `DeleteLine` opens the link-label prompt, and `SetDashed` removes the link. Anyone reading the menus, toolbar wiring or line context menu is misled about what each entry triggers. Rename these so each name states its real action. Behaviour must stay exactly as it is today, and every caller across the BoardCanvas partial files must keep working.

This is a naming cleanup; no behaviour should change. Right now the nested classes and their methods are named after the wrong actions. `FolderDeleter` holds more than deletion, since it backs the whole subfolder menu built in `BuildSubfolderMenu`. `NoteCreator.CreateNote` and `NoteCreatorFromIds.CreateNoteWithIds` both call `_manager.CreateBoard`, and `ProcessIdsAsync` and `CreateNoteAsync` on the canvas prompt for a name and create a board. `ConnectCardsAsync` prompts for a link label via `GetLinkLabel`, yet the line menu exposes it as `DeleteLine`. Next to it, `SetDashed` calls `RemoveLink`. `OpenCardById` runs `ActivateCardAsync`, which prompts for a new title, and `FoldCard` deletes the board. `Collapse` and `Expand2` call `ArrangeFreeLayout` with false and true.

I'll give each item a name that describes what it does. The subfolder class becomes `SubfolderActions`. The creators become `BoardCreator` and `BoardFromIdsCreator`, with `CreateBoard` and `CreateBoardWithIds`. The canvas methods become `CreateBoardFromIdsAsync`, `CreateBoardAsync`, `RenameBoardAsync` and `EditLinkLabelAsync`. On the line menu, `DeleteLine` becomes `EditLabel` and `SetDashed` becomes `RemoveLink`. `MoveIds` becomes `CreateBoardFromSelection`, and `MoveBeforeNoteHandler.MoveToNote` becomes `MoveIntoBoardHandler.MoveIntoBoard`. `CardDragHandler` becomes `CardLinkDragHandler`, because it handles dragging links between cards. In the file menu builder, `OpenProject`, `OpenSubfolder`, `OpenAllNotes` and `ManageSelection` become `MoveToProject`, `MoveToSubfolder`, `MoveOutOfFolders` and `DeleteSelection`. `OnOpenProjectClicked` becomes `OnNewBoardNoteClicked`. `AddHandler2` becomes `SectionAddHandler`.

I prefer renaming to adding thin well-named wrappers around the old members. Wrappers would leave the misleading names reachable and add indirection to code that is already mostly one-line delegates. The doc comments deserve a look as well. The comment on the label-editing line action says it runs the same call as a wall double tap on a line, which stays true once both go through `EditLinkLabelAsync`. The comment inside the board creator that mentions the defaults "CreateNote gave it" should name `CreateBoard` instead.

The zoom toolbar is the risky spot. `OnZoomInClicked` currently resets zoom to 1.0, and `OnStepForwardClicked` steps zoom up by one. I'm renaming the first to `OnZoomResetClicked` and giving the freed name `OnZoomInClicked` to the stepping handler. If the wiring in the toolbar builder were left alone, `zoomReset.Click += options.OnZoomInClicked` would still compile but would silently step instead of reset. So I must update both subscriptions in the same edit and double-check which button gets which handler. `OnRefreshClicked` becomes `OnArrangeClicked` to match the arrange button that calls `ArrangeFreeCards`.

The inner board menu method will be called `DeleteBoard`, the same name as the canvas method it forwards to. That is fine because the call is qualified through `View`, but I'll make sure it doesn't accidentally recurse. Every reference in the other partial files has to move too: the context-menu construction that passes `selection.MoveIds`, the drop handler that calls `ProcessIdsAsync` with the target and dragged id, the project and subfolder menu items, and probably menu builders I haven't opened yet. I'll search the whole project for each old name before finishing.

A test should pin down that the three zoom buttons still do reset, step down and step up. It should check that the line menu's label entry opens the label prompt and the remove entry removes the link. It should also confirm that creating a board from a selection or from a drop still prompts for a name, leaves the selection untouched on cancel, and clears it otherwise. The file menu's project, subfolder and "no folder" entries should still move the selected notes as before.